When building an event's conference tracks, a session track whose code has no entry in the cached MTG/SESSION_TRACK application codes makes the whole operation fail with a null reference. One bad or retired track code should not break loading the event. The track should still appear in the list, with an empty description.

In the loop over session track rows, each track name is appended to iEvent.ConferenceTracks. The code then adds an entry to ConferenceTrackList. If the list is still null it creates it, otherwise it adds to the existing one. Both branches set Descr by calling ApplicationDataCache.get_ApplicationCode("MTG", "SESSION_TRACK", code) and reading .Description directly. When the cache has no entry for that code, the lookup probably returns null, so dereferencing it throws. That is the crash. The lookup is also duplicated in the two branches.

I'll do the lookup once per row, before the null check on ConferenceTrackList, and keep the result in a local. Both branches will then use the stored description, or string.Empty when the lookup gives null. This keeps the track in the list, still carrying its code in Tracks, instead of skipping or failing the row. It does not save a cache hit, since only one branch runs per row. Because the lookup now happens before the branch, both paths behave the same. I'm not changing how ConferenceTracks is built. A test should give one known code and one code missing from the cache. It should check that both rows end up in ConferenceTrackList, the known one with its description and the unknown one with an empty Descr, and that nothing throws. It should cover both the first-row path that creates the list and the later add path.